The bolt group component does nothing yet. Running it, previewing it in the panel, or exporting its report has no effect, because all three actions are empty. Its inputs are accepted but unused: rectangular rows and columns, edge distances, the optional ring of bolts, the loads, the friction coefficient and the preload. The component should work out the force on the most loaded bolt and the friction capacity of one bolt. It should draw the plate, the bolt holes and the dimensions in the drawing and in the preview, and write the report. Until then, bolt groups cannot be checked or drawn.

Right now `Operating`, `Drawing(dpiX, dpiY)` and `WordOut` on `MBoltGroup` are empty bodies. The panel calls them, but nothing is computed, nothing reaches model space, and the preview stays blank. The class already holds everything needed: `NumRows`, `NumColumns`, `DisRow`, `DisColumn`, the four edge distances, the ring settings `IsPolarArray`, `ArrayNum`, `ArrayRadius` and `Beta`, and the load and capacity properties. The gap is the behaviour, not the data.

I start with bolt positions, because both the check and the drawing need them. I put the bolt centres about the plate centre. The rectangular grid is symmetric about the origin. Ring bolts go at `ArrayRadius`, starting from `Beta` degrees and spaced evenly. The check then uses those centres. The shear per bolt is the resultant of `ShearY` and `NormalX`, shared evenly. The tension per bolt is `NormalZ` shared evenly, plus the moment term `MomentX * 1000 * yMax / Σy²`. The factor 1000 is probably there to convert a moment in kN·m against lever arms in mm. The single-bolt friction capacities are 0.9 μ P in shear and 0.8 P in tension. I set both `AxialForce` and `ShearForce` to the shear capacity.

For drawing I want one geometry routine with a scale argument, not separate code for model space and for the preview. Model space uses one unit per millimetre. The preview uses `dpiX / 25.4`, which is the pixels-per-millimetre convention the anchor bolt model already documents. The routine builds at millimetre size and then applies a single scaling matrix to the entities and to all three dimension lists. The plate outline and its dimensions only make sense for the rectangular layout. Holes are drawn for every centre, using `InitialDistance` as the hole diameter. The up dimensions chain the plate edge, each column and the far edge. The left dimensions do the same for the rows. The right dimension gives the overall height.

There are some edge cases. With no bolts at all, `Compute` returns early, so it never divides by zero. When Σy² is zero, for example with a single row on the axis, the moment term is skipped so the result does not become NaN. With zero rows or columns, the plate width and height fall back to the edge distances alone, and the offsets use `Math.Max(0, …)` so they never go negative. A ring-only group draws holes without a plate.

Around this I need a few supporting pieces. I need the dimension lists and the value dictionaries, marked `[XmlIgnore]` so serialization does not try to write CAD objects. I need the base points, the plate sizes and the floor and beam flange properties. The constructor has to create `Entities`. `PreviewsModel` and `WeldingHole` should match what `MAnchorBolt` now exposes, and the preview helpers are added alongside them. The file needs `Geometry`, `System` and `Linq` imports. The `ForEach` over a concatenated `IEnumerable` relies on the new extension in the preview options file. I still need to confirm that `ToModelSpace`, `AddPreview`, `WriteWord`, `Entities` and `DimScale` resolve as I expect.

Tests should pin down several results. A 2×2 grid with known spacing should give centres at ±DisColumn/2 and ±DisRow/2. The shear and tension per bolt should match hand-computed values for given loads. The capacities should equal 0.9μP and 0.8P. `LeftW` and `LeftL` should equal the edge distances plus the spans. A ring with a non-zero `Beta` should place its first bolt at that angle. A single row should give a finite tension. `UpDim` should hold `NumColumns + 1` dimensions and `LeftDim` should hold `NumRows + 1`. Entities built at a preview scale should come out scaled by `dpiX / 25.4`.